The note and highlight handling code calls ToString() on values that are already strings, for example when splitting stored note records and when matching the zoom rate against context-menu item text. This noise makes the parsing harder to read. It should be cleaned up without changing any behaviour.

In the note-removal loop, `content` is declared as a `string` in the foreach, yet the code calls `content.ToString()` before splitting on commas. The same pattern appears in the other note and highlight readers, and `menuItem.Text`, already a string, also gets a `ToString()` before `TrimEnd('%')`. Dropping these calls changes nothing. A null element would throw a NullReferenceException either way, and the split and rejoin of tokens from index 7 onward works on the same text as before.

The one case to check is `Rate.ToString().Equals(...)`. If `Rate` is a string, calling `Rate.Equals` directly is equivalent. If it is numeric, `Equals` against a string would always return false, and no menu item would ever be checked. I need to confirm the declared type of `Rate` before simplifying that call. Tests should cover two things: a note whose text contains commas still comes back as "a,b", and the context-menu item matching the current rate is still checked and stored in `RateSelected`.